A boolean field in SimulationSystem is named for starvation, but it actually records whether a deadlock has already triggered a termination request in the current run. The mismatch misleads anyone reading or maintaining the deadlock-handling logic. Rename it so the name matches what it guards, with no change in behaviour.

The private field `starvationDetected` is reset to false during PreLoad, before the not-responding detector starts. In the periodic check it gates the call to `PortCommunicationMaster.DetectAndLogDeadlocks`. When that call returns true, the code asks `KernelDataForwarder` to terminate the simulation and sets the flag, so each run sends only one termination request. Both comments on these spots talk about deadlocks, and the method it guards is about deadlocks. Nothing here detects starvation, so the name is simply wrong and suggests a different failure mode.

I am renaming the field to `deadlockDetected` in all three places: its declaration, the reset in PreLoad, and the check-and-set in the tick handling. It is private, so no other file should need a change, though a quick search for the old name elsewhere is worthwhile. Behaviour is unchanged. The short-circuit order still skips deadlock detection once a deadlock has been found, and the reset still happens per run. Existing tests that check one termination per run, and a fresh termination after a new PreLoad, should keep passing as they are.